The EasySetup pages no longer build against the current shared device library. Each page spells the same library values in its own way: severity levels, view results, state qualifiers, data and item types, the connect item key and connection states. The library now offers one consistent set of names, and the old spellings are gone. This page needs to compile against those current names. Logging, error results, early returns for notifications without state information, release flag registration and the online-only enabling must all behave as they did, so that setup pages stay consistent and the project builds again.

The page uses library identifiers that the shared library has renamed. For logging it passes Severity.DTG_ERROR. For failures it returns ViewResult.GENERAL_ERR. It checks ValueState.ITEM_IS_VISIBLE to skip notifications early. It registers the two release flags with DataTypeId.FLAG_ENUMERATION and DTGSVItemType.FDT_GLOB_VARIABLE. It reads the connect item through DTMHelper.OBJ_CONNECT and compares the result against ConnectState.ONLINE_E. The sibling pages each have their own spelling for the same ideas: viewRES_SUCCESS, viewRES_FAIL, NOT_OK, SeverityError, INFO_5, SvApplet. That variety is the root of the problem. The library now exposes a single vocabulary, and every page has to move to it.

The fix I want is a straight rename to the library's current members, with no local aliases and no wrapper constants. A local alias layer would keep the old names alive in this page, and that is exactly the inconsistency being removed. The sibling pages are moving to Severity.Error, ViewResult.Error, ViewResult.OK and Qualifier.NoStateInfo. This page should match them so that every setup page reads the same way.

A few renames touch logic rather than just log calls, and I check each one.

- **Early return in the item-changed handler.** It will compare lStateInfo against Qualifier.NoStateInfo, the same qualifier another page now uses where it used to check UpdateMask.UpdateNone. The comment above it still talks about visibility notifications. I should confirm that the qualifier covers the notifications this page meant to skip. It probably does, since the early return still yields 0 without a lookup.
- **Release flag registration.** The two flags will use DataTypeId.DTG_UINT and DTGSVItemType.VIEW. I need to confirm those are the library's current equivalents for these private flags. I also need to check that nothing reading the flags depends on the old type.
- **Connect state.** The connect value will be read through Constants.STR_PRIVATE_CONNECT and still converted with Convert.ToInt16 before the cast to ConnectState. Only ConnectState.Online enables the page, so every other state still disables it. The nearby comment names ONLINE_E, which is worth tidying so it does not mislead.

The control flow itself stays as it is:

- **Item-changed handler.** It still returns the error result when _objSvItems is null or the handle is unknown. Both catch blocks still log and return 0.
- **Setup method.** It still returns an error at once if RegisterFDTItems fails. A failure on either release flag still only clears regsuccess. The BeginInvoke refresh and RegisterEvent still run, and the error is reported at the end. Its catch blocks still return the error result.
- **Unregistered path.** It still logs and returns false.
- **RegisterEvent failure.** A ThreadAbortException there is still logged at error severity.

Other files have to move in the same step, or the build stays broken. The sibling setup pages need the same renames. Stale usings such as Syncfusion.Chart and the unused DLL namespaces get dropped. The verification tools page needs SV4USER.User and SV4USER.Observer in its user-level switch, and its cleanup logging moves to Severity.Error. Any remaining references to the old names elsewhere in the project still need a search.

Tests should pin the observable behaviour:

- The item-changed handler returns 0 for a NoStateInfo notification without touching the item collection.
- It returns ViewResult.Error when the collection is null or the handle is unknown.
- Exceptions inside the handler are logged at error severity and produce 0.
- For setup, a RegisterFDTItems failure returns ViewResult.Error before RegisterEvent runs.
- A failed release flag registration still lets RegisterEvent run, but the method returns ViewResult.Error.
- Success returns 0.
- The page is enabled only when the connect value maps to ConnectState.Online, and disabled for any other value.